Pasting into the data grids goes wrong when a cell is being edited. If I start typing in a cell and then paste, through the right-click Paste or Ctrl+V on an array grid or Paste table on a fixed table grid, the text I had typed is written back over the pasted value once the edit closes. The paste is silently lost. Paste should win over an unfinished edit. Separately, under Mono the popped-out full-screen table can be squashed to zero height on its way back into the main window, and it then stays hidden. Both need regression tests.

The paste routines write straight into the grid's cells. CArray.PasteRowsFromClipboard and CGrid.PasteAllCellsFromClipboard do this without looking at whether a cell editor is open. When the editing control for the current cell is live, the paste sets the cell value. The edit then ends later, and DataGridView commits the editor's text into that cell, so the pasted value is overwritten. The fix I want is to cancel and then end any open edit at the top of both paste routines, before anything is written. Cancelling throws away the half-typed text, and ending closes the editor, so the pasted value is the last write. Committing the edit first would be the wrong choice, because that would let a half-typed value be validated and possibly rejected before the paste.

Mono adds two wrinkles on the array side. Ctrl+C and Ctrl+V can open the cell editor as the key goes down, and again as it comes up. I plan to cancel CellBeginEdit while Ctrl is held. I will also remember the copy or paste key in KeyDown so that KeyUp can cancel the editor it reopens. EditingControlShowing may then arrive with no control, so its Tag assignment needs a null guard. Mono's own copy ends lines with LF only, so the array paste should normalise CRLF to LF before splitting. The CGrid paste still splits on vbCrLf, which probably needs a look later.

The popout test should record the smallest height the grid reaches through SizeChanged while the full-screen dialog opens and closes. It then asserts that the smallest height stayed above zero. That pins down the "never shrunk to nothing" behaviour without depending on exact sizes.

For the paste tests, the array case clears the selection and makes row 0, column 1 the current cell. It begins an edit, types "9" into the editing control, and pastes with Ctrl+V through KeyDown. After EndEdit the cell must hold "1.5". The table case clicks the Domain node and gets the Extent CGrid through reflection on mDataFileContents. It copies all cells, begins an edit on row 0, column 1 with "7", and pastes all cells. After EndEdit the cell must read "0". The private copy and paste methods are reached through reflection, since the test cannot drive the context menu directly.